The financial institution form in the utilities module no longer builds against the financial-institution API service. The service's operations now carry Async names, and add and update take a single institution model instead of loose code and description strings. The form still calls the old names and signatures, so it fails to compile. Listing, adding, updating and deleting institutions from this screen needs to keep working against the current service.

The form calls `_EntidadFinancieraService` in four places. `CargarDatosAsync` fetches the list with `GetEntidadesFinancierasAsync`. The save path calls `AgregarEntidadFinanciera` or `ActualizarEntidadFinanciera` with `txtcodigo.Text` and `txtdescripcion.Text`. The delete handler calls `EliminarEntidadFinanciera(entFinId)`. The service now exposes `ObtenerEntidadesFinancierasAsync`, `AgregarEntidadFinancieraAsync(EntidadFinancieraModel)` and, probably in the same shape, update and delete methods with the Async suffix. So these calls no longer resolve.

I could add overloads on the service that keep the old string parameters, but that would keep two ways of doing the same thing. Instead I'll adapt the form. For add and update I build an `EntidadFinancieraModel` from the text boxes, setting `ent_fin_id` from the code field and `ent_fin_descri` from the description. Delete still passes just the id. The list call seems to take an optional filter, since `BuscarEntidadFinancieraAsync` passes one. I call it with no argument to get everything, and I should check that the default really returns the full set.

The existence check that sets `response` before adding is untouched, and the form's flow and messages stay the same. A test should pin down two things. First, saving a new code posts a model with both fields filled from the text boxes. Second, editing an existing one sends the update with the same mapping.